The Cal script AST's Operator enum should be declared in only one place. This file declares its own copy next to the OperatorExt text table, and that copy probably clashes with the project's main definition. A duplicate risks a build failure or two orderings that drift apart.

Right now this file declares the Operator enum, from Assign through OrOp, directly above OperatorExt. Its comment warns that CalsOperator stores the kind as an integer in a ushort field. That means the declaration order fixes the stored numbers and must match the order of OperatorExt's Values text table. I am removing the enum and keeping OperatorExt. The Operator name that OperatorExt and CalsOperator rely on then has to come from a single definition, which is probably declared elsewhere in the project. I still need to confirm that definition exists in the same namespace and that nothing in this file depended on the local copy.

The main risk is the ordering. The remaining definition must list the same members in the same order as this one, or the Values lookups return the wrong text and serialized CalsOperator numbers decode to different operators. It should also keep the warning about ushort storage and ordering, and stay within 16 bits, which these kinds easily do. A test should map every Operator member through OperatorExt to its expected text. It should also round-trip a CalsOperator of each kind through serialization to check the kind survives.